The "one day" filter in the events view (chbOne with dtpOne) sometimes picks the wrong day. The date chosen in the picker goes through a local-time conversion before it is compared with the event date. In time zones east of UTC, a late-evening selection can move to the next day, so the filter hides that day's events. The filter should always match exactly the calendar day the user picked, whatever the machine's time zone.

The filter compares the first ten characters of ev.Date with dtpOne.Value.ToLocalTime().ToString("dd.MM.yyyy"). The picker already returns a local wall-clock value. Calling ToLocalTime on it can shift the value by the zone offset when its Kind is not Local. In a zone like Tokyo, a picked time of 23:00 then rolls over to the next date and the events for the chosen day disappear. The user means a calendar day, not an instant, so the fix is to format dtpOne.Value directly. Comparing on Date or normalizing both sides to UTC would also work, but both keep a conversion the user never asked for.

The existing filter test uses noon in whatever zone the runner happens to have, so it hits the shift only in zones at UTC+12 or further east. I'll set TZ to Asia/Tokyo, clear the TimeZoneInfo cache, pick 2026-01-16 23:00, and assert that the same two rows show. A finally block restores TZ and clears the cache again so the setting doesn't leak into other tests. The TZ variable is probably honored only on Unix runtimes, so on Windows the test still needs a look.